In the replay playback code, the variable that holds the index of the next recorded sample is called `indexSubtract`. The name says "subtract", but the value is the current index plus one, clamped to the last sample. That misleads anyone reading the interpolation. It should get a name that says what it holds, and playback behaviour must not change.

During replay, the code takes the current sample `index` for `bowlingGame.replayBallIndex`. It computes `index + 1` and clamps it to `Count - 1`. That upper sample is then used with `t`, the fractional part of `time / m_frequency`, to Lerp the rigidbody position and Slerp its rotation. The variable is named `indexSubtract`, which suggests a decrement. It is really the next sample, so I am renaming it `nextIndex`. The name matches the `index + 1` expression and reads naturally in the Lerp and Slerp calls.

This is a pure rename inside one local scope. The clamp against `Count - 1`, the `lastActive` branch inside that clamp, and the interpolation all stay the same. No other code refers to the local, so nothing else has to change here. The companion renames in other files (`viewportPos`, `sleepingPinCount`, `reflectionCopy`, `showScoreboard`) are in the same clarity-only spirit. A test would only need to confirm that replay still interpolates between consecutive samples and stops at the final one. Since the logic is untouched, a compile check plus a quick replay run is probably enough.